In the chimney properties dialog, edits to the controls are not reported to the rest of the dialog, so changing the width, depth, rotation, flue settings, height options, check boxes, materials, texture transforms or line style has no effect on the chimney. Every edit should be reported: sizes and options as changes to the chimney's shape, the line style only as a change to how it is drawn. Otherwise previews and stored values fall out of step with what the user entered.

The chimney dialog probably just calls InitializeComponent when it is built, and nothing connects the controls' change events to the change handlers the dialog already has: OnVisualParamChanged, OnNonVisualParamChanged, OnMaterialChanged and OnTextureTransformed. The floor and wall pages are moving their event wiring into a small method of their own that runs the designer code first and then attaches the handlers. I will do the same here, in a private method that calls InitializeComponent and then subscribes. I prefer this to adding the subscriptions inside the designer code, where they would get mixed up with layout code. The numeric editors, optHeightAboveRidge, chkVentilation and chkAllStories report visual changes. The two material selectors and the two texture transform selectors go to their own handlers. prvLineProperties raises PropertiesChanged with PropertiesPreviewEventArgs, not a plain EventHandler, so I adapt it with a small anonymous delegate that forwards to OnNonVisualParamChanged.

chkWithSymbol keeps its own chkWithSymbol_CheckedChanged handler. I attach that one before the visual handler so that its work is done before the change is reported. The constructor still needs a look: it must call the new method instead of InitializeComponent. I also need to check that the designer code does not already subscribe any of these events, or some handlers would run twice. A test should check that a size edit raises exactly one visual change, that a line-style edit raises only a non-visual one, and that toggling chkWithSymbol runs its own handler before the change is reported.